The form 14 objects (from Данные_14ГЛР and Данные_14ГЛР_Плюс) carry only the codes of the object and the tree species, so the grid, the data-entry tests and the output report each turn codes into names on their own. The objects should come with these names already, and the report should print the object and species names as they come. This keeps the report matching the data that users see and edit.

Right now the report's form 14 branch writes the headers from nameColumns() 5 to 14. It then builds a row array by hand. For the object and the species it calls the private helper Наименование, which filters a dictionary table in ds (Сп_ОбъектЛС_14, Сп_Порода) by code, quoting the code into a filter string. It returns "" when nothing matches. Now ВзятьОбъекты is going to left-join those dictionaries. It returns Объект and Порода as columns, and its select order lines up with nameColumns(): Объект at 5, Порода at 11, and the plain fields between and after them, ending with Количество at 14. So the report can copy row(c) for c from 5 to 14 into column c - 4, the same mapping the header loop already uses. The hand-built array and the helper then have no use, and I drop both.

One edge changes. When a code has no dictionary entry, the left join gives a null, so the cell becomes empty instead of getting the "" string. That looks the same in the sheet. The report now depends on the column order of ВзятьОбъекты, so anyone reordering that SELECT has to keep it in step with nameColumns(). A test should check that the report for form 14 puts the object name in the first column and the species name in the seventh. It should cover rows from both PRT "1" and PRT "2".